The main MDI window needs a way to tell whether a module model reported by the bus is one this program supports. It also needs that model's digital and analog channel counts so the module tree and saved configurations record them. Variants with a letter suffix, such as 1055S, 1060N or 3016U, must count as their base model. Unknown models must be rejected cleanly. Controllers and models without I/O (2401, 3030, 3450, 4848) are accepted with zero channels.

The SubScript region of frmMainMDI is empty, yet the node-building and saving code expects m_iDI, m_iDO, m_iAI and m_iAO to hold the current module's channel counts. AddNodes stores them and Save writes them. Nothing in the form decides which models are valid or sets those counts. So I need one place that answers "is this model supported" and fills in the four counts as it does so. The counts must match the channel controls on each model's own screen.

I key only on the first four characters of the model string, using Mid(sModulePass, 1, 4). That way suffixed names fall onto their base model without my listing every variant. Comparing the full string would miss them. I use a Select Case instead of a lookup table. Many models share a count set, so a Select Case groups them compactly and matches the style of the rest of the code. The four counts are reset to zero before the Select. This means a model in the "supported, no channels" group and a rejected model both leave zeros, never stale values from the previous module. Only the Case Else branch returns False.

A test should pin down these cases:
- 1055S and 3016U give DI 8, DO 8.
- 1260 gives DI 7, DO 4, which differs from 1060.
- 1712 gives DI 2, AI 4, AO 2, with DO at zero.
- 1188 and 4848 return True with all counts at zero.
- An unknown code, or a string shorter than four characters, returns False with all counts at zero.

The callers still need a look, to confirm they branch on the return value and read the counts immediately after the call.